When Auto formats a document with a paragraph still in a TCVN3 font such as .VnTime, it switches that paragraph to the pack font. The old-encoded text then shows as garbage and is no longer in a TCVN3 font, so the TCVN3 conversion probably cannot pick it up. Auto should leave legacy-font text for conversion, and a second Auto should give readable Vietnamese in the pack font.

Right now pj sets a.r.Font.Name to pack.FontName on every paragraph it formats, whatever font the text uses. FixFont already refuses to touch ranges whose fonts include a TCVN3 or VNI font (counting them in st.Tcvn3Skipped), but pj runs regardless. So a .VnTime paragraph gets renamed to the pack font while still holding TCVN3-encoded characters. That damages the look, and probably hides the paragraph from the TCVN3 conversion, which likely relies on the font to find such text. I don't want pj to convert on the spot, because conversion is its own step. Instead I move FixFont's legacy check into a shared IsLegacy helper over FontsOf and guard only the font-name assignment in pj. Size, bold, italic and the rest still apply. If a paragraph mixes fonts, any legacy font is enough to keep the whole range's font unchanged.

The test inserts "Céng hoµ x· héi chñ nghÜa ViÖt Nam." as paragraph 11 and gives it .VnTime. It then clicks Auto, the TCVN3 button and Auto again. It checks that the paragraph reads "Cộng hoà xã hội chủ nghĩa Việt Nam." and that the whole document's font is Times New Roman.